The single-results part of the HTML report generator no longer matches the report model. Sibling code now reads the model through its `content` member, with fields such as `table`. It also treats the data-quality info as a plain (issues text, count) pair. This builder still uses the old, unclear member and helper names, so it is out of step with the rest of the report code.

It should read the same data under the current names. The rendered output must stay exactly as it is: the data-quality title and content, the results table, and the graph images.

Right now `SingleResultsSection` gets its data through names whose meaning is unclear. The table comes from `model.ps.ahl`, and the data-quality info from `model.ps.DataQualityIssuesInfo(210)`, read through `noOfIssues` and `issuesStr`. The header and cell builders call `po` and `pp`, and the graph loop calls `pf`. Elsewhere the report code has already moved on. The stat helpers read `model.content.table` instead of `headerBody`. The section readers use `content.sampleSection`, `instrumentSection` and `sizeSection`. The data-quality sequence now holds a `Tuple<string, int>`. So this file is the part that no longer lines up with the model, and the project probably will not build until it does.

The fix is mostly a rename done faithfully. Each `model.ps.ahl` read, and there are three of them for ranges, row count and column count, becomes `model.content.table`. The data-quality call moves to `model.content`. I read the count as `Item2` and the text as `Item1`, which matches how the data-quality sequence uses the pair. I also thought about putting forwarding properties with the old names on the model. That would keep the unclear names alive, and every other consumer has already switched, so I am not doing it. Splitting the tuple into named locals would read a little better. Still, matching the sibling file's `Item1`/`Item2` keeps the two data-quality renderers easy to compare. The header, cell and image helpers get descriptive names. I still need to check that those names exist on the helper side with the same signatures: model plus column, model plus `row * 100 + col`, and model plus graph index. I also fully qualify the paragraph element as `HtmlElements.p`. The bare `p` is probably at risk of colliding with something brought in by the static `ReportTypes` import used nearby, and qualifying it removes that doubt.

The behaviour has to stay the same in every edge case. The title paragraph with id `data-quality-title` always appears, even with zero issues. The `data-quality-content` paragraph appears only when the count is greater than zero. In the multiple-results case the table has no rows or columns, and the "Size (Regularization)" column title appears only when there are ranges. Headers still collapse `<br><br>` into `<br>`. A null image still produces an `img` tag with an empty base64 payload, so the image count equals `numGraphs`. The argument 210 passed to `DataQualityIssuesInfo` stays as it is.

Beyond this file, I need to confirm that nothing else still refers to `ps`, `ahl`, `noOfIssues` or `issuesStr`. I also need to confirm that the old helper names are gone from every call site, not just from here.

Tests should pin down the rendered HTML, not the names. Useful cases are: the title text "Data Quality: N issues detected" for zero and non-zero counts; the content paragraph present only when the count is above zero; the issue text taken from the first tuple item and the count from the second, since mixing them up would still compile if the types lined up differently; cell text looked up at `row * 100 + col`; the header `<br>` collapse; and exactly `numGraphs` image tags when some images are null.